The screen's texture field is still called `testrect`, a leftover from experimentation. It is actually the tinted square drawn behind the enlarged coin during the coin blow-up effect. The name hides that purpose, which makes the drawing code harder to read and maintain. The field should be renamed so it says what the texture is for, with no change in behaviour.

Right now `testrect` is declared next to `font`. It is loaded from "Background/Map/WorldRectangle" in the content-loading code. Its only visible use is in the draw path: when `drawCoinBlowUp` is set and `coinTexList` is not empty, it is drawn as a 100 by 100 rectangle centred on `coinPosList[coinChoice]`. It is tinted gold and faded by `coinAlpha`. So its real role is a backdrop for the coin blow-up, and `coinBackdrop` describes that.

I'll rename the field at its declaration, its load and its draw call. I'll leave the asset path, rectangle math, colour and alpha exactly as they are. Renaming the content asset as well would touch the content project and probably other screens that load the same file, so I won't do that. The field is private to this class, so I expect no outside references, though I'll search the project for any leftover `testrect` to be sure. No new test is needed. The build compiling, plus a visual check that the coin blow-up looks the same, is enough to confirm nothing changed.